The FieldCustomization display model no longer matches its database table. The table has a GUID identifier, a Mask for formatting the field's input, and a row-version stamp, but the model has none of these. Code cannot read or save masks, cannot identify rows by GUID, and has no concurrency check. The model should expose all three.

FieldCustomization is an explicit-columns NPoco record. Each mapped property carries a Column attribute and calls MarkColumnModified in its setter. Today it maps Original_Field_Name, Custom_Field_Name, the length limits, Visible_In_SP and similar columns, but it has no GUID, no Mask and no version column. Because ExplicitColumns is set, anything without an attribute is ignored on read and write. The schema has moved on, so I need to add these columns to the model. I'll follow the pattern the sibling models use, such as ProfileFieldRequired and DeleteRef. GUID is a non-nullable System.Guid that marks itself modified. Mask is a string that sits next to Custom_Field_Name. VersionStamp is a long with VersionColumn and VersionColumnType.RowVersion, and its setter deliberately does not call MarkColumnModified, because the database owns that value.

Unlike the new models, I'm not adding a constructor that assigns Guid.NewGuid(). The class attributes above this hunk, probably including the primary key, still need a look to confirm that GUID is the key and whether new rows get their GUID from the database or from callers. A test should round-trip a record and check that Mask and GUID persist, and that VersionStamp is filled in after insert and changes on update.